The ride tests and the effect tests each keep a private copy of the same vertical-swipe helpers: one swipe up, one swipe down, each followed by a short run so the input takes effect. Several other tests also repeat an inline "make an object and hide it" lambda. These duplicates can drift apart, and a change to swipe coordinates or timing would need matching edits in several places. I want these gestures and the hidden-object setup defined once and used everywhere, with test behaviour unchanged.

Right now RideTests and EffectTests each declare static Up and Down methods. Up is Host.Swipe from (500, 100) to (500, 600) and Down is the reverse, and both then call Host.Run(0.1f). The two copies are identical and private to their classes, so no other test can use them. The boost and slow-motion assertions on Time.timeScale depend on that exact swipe and settle time, which is why the copies must not drift.

I'll move them into the shared Play static class, next to Drop, as public Up and Down with the same bodies and a short doc comment. In RideTests every call becomes Play.Up() or Play.Down(), including the sequences in the boost-and-slow-motion test and the no_more_boost test. The same goes for the lesson sequence in EffectTests. Making a base class for the tests is the other option, but Play already holds shared race helpers, so putting these there keeps things in one place. Since the bodies stay exactly the same, no test should change behaviour.

The same cleanup applies to the inline "Race.Obj then SetActive(false)" lambdas in TrafficTests and StartTests. Menu already has a private Hidden(name) that does exactly that, so I'll make it public and call Menu.Hidden from those tests, not write another helper. Nothing new needs testing. The existing assertions on timeScale, pallets and PlayerPrefs counts should still pass unchanged, which shows the move kept behaviour the same.